Today the casino tests don't play the game the way a player does. They build a bare casino and fire the slot's spin event directly. Meanwhile, the slot now spins on the player's credits and pays its wins back into them. The tests should play an actual level: reach the slot machine with the submarine and spin the slot by killing enemies. That way the credits, earnings and bet behaviour are checked as players experience them.

The casino test base currently derives from TestBase and offers its own Find helper plus a Spins helper. Spins invokes GameEvents.eventSpinSlotReel a given number of times and then runs the engine for a fixed number of seconds. That skips everything a real level does. The slot's money no longer lives on the slot: ProcessSlotsQueue now seeds the slot's balance from the player's credits, sets the credits from the balance after the spin, and fires eventIncreaseSlotEarnings on a win. So the tests need the level's player and game managers in place. I'll derive from SubmarineTestBase instead, which probably already provides PlayLevel, Enemy and Find. That lets me drop the local Find rather than shadow it.

I'll add two helpers. ToSlotMachine plays the level and asserts that the slot screen starts hidden. It then runs until the submarine reaches the machine's zone and the screen opens, within 5 seconds. Kills kills the given number of enemies via DamageReceiver.Die. It then runs until currentRound has advanced by that many, bounded by count * 0.5 + 0.6 seconds. I prefer waiting on the round counter to a fixed sleep, because the queue ticks spins out one at a time. Tests should pin down a few things. A level gives exactly one HUD. Kills with no bet chosen spin the first bet on one payline. Wins land in credits and slotEarnings. Chosen bets and paylines apply to the slot.